The recurring transfer-money template test saves a TransferMoneyTemplate with only a name and an amount. It has no source or destination account. The fixture should describe a realistic transfer between two real bank accounts, so the test keeps passing once transfers must name valid accounts.

Right now the test builds a TransferMoneyTemplate named "Savings" for 150 and inserts it straight through the HuxleyDataContext unit of work. FromAccountId and ToAccountId are left at their defaults. The sibling transfer-money tests are moving off hard-coded ids like 11/12 and 21/22. They now take accounts from the fixture through _file.Account with a name, AccountType.Asset and SubAccountType.Bank. This template should follow the same pattern, probably because transfers and their templates now need to point at existing bank accounts.

I could give the template literal ids, but that repeats the fragility the other tests are dropping. I will reuse the same "Transfer Cheque Account" and "Transfer Savings Account" names, so every transfer test shares the same two accounts. Whether _file.Account creates the account or looks it up on repeated calls still needs a look. It lives in the PayrollAU test namespace, so I need that using. The test should still read the template back by templateId. If it asserts on accounts, it should check they match the two looked-up ids.